Nothing in the tests covers casting spells with a gamepad. It should be possible to page the skill bar with the left trigger plus the D-pad, then cast a slot of that page with the left trigger plus a face button. A test should prove this end to end, so pad casting cannot quietly break.

The magic tests already press keyboard chords through "/key", such as LeftAlt+Alpha3 to cast Blessing. Pad casting has no test. I want one where LT (JoystickButton10) with D-pad down (JoystickButton13) pages the bar, and then LT with B (JoystickButton1) casts a slot on that page. I put Blessing into bar 1, slot 6 with SkillBar.Set and select stack 1. I don't assume how many presses reach the right half. Instead I loop, up to 8 times, until ShownStack and PadHalf both read 1. The check is that the chat shows "Player: Blessing!" and that the player has the blessing. Afterwards I page back up with D-pad up (JoystickButton12), tap LeftShift, and put the old skill back in the slot, so later tests start clean.

This relies on "/key" accepting joystick button names. The host now checks each name and answers "Unknown key" for one it doesn't recognise, instead of passing it to Enum.Parse, which throws. A mistyped button therefore shows up as a clear message in the output.